The monster list screen in the simulation UI ties its tab filtering and icon setup to the shared SimMonsterKindTab and SimGearDataSourceType enums. We are dropping that shared enum layer and keeping tab and ID values close to the code that uses them, as already happens for ticker IDs. This screen should stop depending on those enums and behave exactly as it does today. The "All" tab lists every monster, the "New" tab lists only new arrivals and sorts them in numerical order, and the icons set up the same way.

Today the filter compares selectGenum against (int)SimMonsterKindTab.All and (int)SimMonsterKindTab.New. The All tab keeps any icon whose monsterBaseData.classis is at least 0. A kind tab keeps icons whose classis equals the tab index. The New tab keeps icons with gearIcon.isNew set, and it also makes sortRule SimSortRule.Numerical after buttonSort.sortRule has been assigned. Both places that build icons pass (int)SimGearDataSourceType.AllDefault to CreateMonsterIcon().Setup. The only reason to touch this code is to cut the dependency on those enum types. The risk is changing the values by accident.

I'll make the New tab check compare against MONSTER_NEW_ARRIVAL, the class's own new-arrival tab index. The All tab check becomes a plain 0, since a kind tab is already just a classis number and 0 is the "everything" slot. The data source argument becomes 1. I could recreate small local enums instead, but that brings back the same kind of type I'm removing. Other screens already keep their IDs as local constants. Before I commit, I need to confirm three things: SimMonsterKindTab.All really is 0, SimGearDataSourceType.AllDefault really is 1, and MONSTER_NEW_ARRIVAL equals the old New value. If any of them differ, the tabs quietly filter the wrong set. Other files that use these enums probably need the same treatment, and I still need to check them.

A test should pin down four cases. Selecting the New tab shows only icons with isNew and forces numerical sorting. Selecting 0 shows every monster with classis at least 0. A kind tab index shows only monsters of that classis. Icons built in both creation loops get data source 1, for owned and not-yet-owned monsters alike.